The game scene's behaviour (chopping the tree, the drops it leaves, picking them up, crafting from them, the fading rock) is only checked by reading the demo program's console output. I want automated tests that assert this behaviour, and a shorter demo that no longer prints internals just to verify them.

GameScene builds the player, gives the PlayerController three animator parts through three separate Part() assignments, and offers Click(target, slot) to drive an interaction. Since a test suite will now build a fresh GameScene for each test, I want the setup short and plain, so I assign the three parts in one tuple assignment. The comment on Click talks about aiming and playing the frames of the animation. I shorten it to say that Click clicks the target with the item in the slot and then plays the tool's animation, which is what callers rely on. Neither edit changes behaviour.

The demo program stops printing trigger flags, mouse floats and per-drop inventory. It now prints the final inventory and the craft check once. The tests check these things instead: a tool click sets UseTool and Chop, movement is locked for a few frames, the tree falls on the second hit, drops land near the tree and are picked up only by the owning player, and the fade part reacts only to the player. Input, Engine and FindObjectsOfType are global, so tests must not run in parallel. I still need to check whether constructing a GameScene clears objects left behind by earlier tests.